In the quest-complete panel, the experience-bar animation keeps its travel amount and per-second rate in locals named `num` and `num2`. Those names say nothing about what the values are, which makes the animation hard to read and easy to break. Give them meaningful names. The panel's behaviour must stay exactly the same.

Before the loop, the animation works out how far the bar moves in levels. That is the whole levels gained since `_startLevel`, plus the change in fill: `PlayerStats.Exp / (Exp + ExpToNextLevel)` minus `_startValue`. It then divides this by `_animTime` to get a rate. Each frame, while `timeLeft` is above zero, it adds that rate times `Time.deltaTime` to `_startValue`, and wraps the bar when the value reaches 1. The comment above already explains the maths, but the code calls the two values `num` and `num2`, so the reader has to map the comment onto them by hand. I'll rename them `barTravel` and `barSpeed` to match the comment's own wording.

This is a rename only, with no change to the expression, the loop or the wrap check. I am not restructuring the loop or pulling the calculation into a helper, because that would widen the change for no gain. Both variables are locals, so nothing outside the method needs to change. The same kind of clean-up of vague local names is being done in `UIUpper` and `QuestDialogWindow`. No new test is needed: the animation's end state and timing should be identical to before.